The gear tests open a hero's info window by calling the window manager directly. That skips the real user path through the hero list. The helper should reach a hero's info window the way a player does, from the main bar and the hero's card, so the tests also cover that route.

Today OpenHero looks up the uuid of the player's i-th hero on the server side. It then calls WindowManager.GetInstance().OpenWindow with WindowNames.HeroInfoWin and the role fetched from GameData.MY_ROLE_DATA. Its comment says this mirrors HeroWin.OnItemClick, but it only copies that handler. The hero list UI is never exercised, so a broken button or card wiring would go unnoticed.

My plan is to click the main bar button that opens HeroWin, probably "MainWin(Clone)/MainBar/Button4". Then I walk the cards under the pages panel, named Now1, Now2 and so on, waiting for each one and comparing its HeroItem.Role.Uuid with the target uuid. Once it matches, I click that card. I match by uuid rather than indexing by i because the display order may differ from the server's Heroes order. One edge case: if no card matches, the loop keeps going until WaitFor gives up on a missing card. The existing wait on the power text still confirms the info window is open.